When this report query is built, the article value (ART) is read from the input row before the method's error handling starts. A row without a usable ART aborts the caller instead of failing the way the other filter values do. ART should be handled like the other filters.

Right now the method pulls dwThis["ART"].ToString() into a local before the try block. All the other filter values, such as ENDORDERDATE, FROMINCOMEDATE and ENDINCOMEDATE, are read from dwThis inside the try, where the command parameters are built. So if the row has no ART column, or dwThis itself is null, the exception is raised before the try. Whatever the catch does for the other fields never happens for ART, and the error goes straight to the caller. The local exists only to feed the FART parameter, so it buys nothing.

I could add a separate guard or a column check for ART. It is simpler and more consistent to read ART inline where the FART parameter is added, inside the try like its siblings. I need to check what the catch actually does. A DBNull ART still turns into an empty string through ToString, so the value sent for FART stays the same for valid rows. A test should check two things. A row with ART should bind the same FART value as today. A row missing ART should go through the same error path as a row missing another filter column, and not escape early.